The order form under ABM_6.Forms.Order carries using directives it does not need: BLL namespaces from ABM6_Account, ABM6_Invoice, ABM6_Reference and ABM6_Item, the Company and DL reference namespaces, and WhatsAppApi. Trim the directives down to what the form actually uses, so its dependencies are clear and the project stays easy to build and maintain.

At the top of this order form sits a long list of using directives. Several of them do not look needed by the form: ABM6_Account.BLL, ABM6_Invoice.BLL, ABM6_Reference.Defination.Company, ABM6_Reference.DL, ABM6_Reference.BLL.Company, ABM6_Item.BLL and WhatsAppApi. They make the form appear to depend on layers and an external API it probably never touches. I mean to drop only those, and keep the base namespaces, Defination, DataLayer, SqlClient and Microsoft.VisualBasic. Other forms in the project are being trimmed the same way at the same time, so the cleanup stays consistent across forms.

A using line does nothing at runtime, so removing one cannot change behaviour. The one risk is that the form still relies on a type from one of these namespaces without its full name, or that an extension method came in through it. Before removing each line I will search the form and its designer partial for such use. The check is a clean build with no new unresolved-type errors. After that, opening the form once is enough.